The French translation is missing entries for two miscellaneous texts: the label for files and the label for alerts monitoring. Where the interface asks for those labels in French, it gets no text. Every key of every translated enum should resolve to a French string, so that no label shows up empty.

The French block of the miscellaneous table fills `_MiscTexts` one key at a time with `Add` calls. Two `MiscTxt` members, `Files` and `AlertsMonitoring`, have no entry there. So a lookup for either one in French probably falls through to null and leaves an empty label wherever it is used. The cause is just that these keys were never added to this language's table. I will add "Fichiers" and "Suivi des alertes". I will place them next to related keys: `Files` beside the task kind entries and `AlertsMonitoring` beside the search and results entries. That keeps the table easy to compare with the other languages.

Other language tables probably need the same two keys, and I still need to check them. A patch for one language only would miss the same gap elsewhere. The new `TranslationTests` test pins this down. It walks every value of each listed enum, including `MiscTxt`, calls `GetText` by reflection for each, and fails with the enum and key name whenever a text is null. Any key added later to one of the listed enums without a translation will then fail that test.